Several window test classes (BaffleWindowTests, AmpEqTests, BoxModelTests, MainWindowTests) each carry their own private copy of the same test helpers. These are the helper that closes every window at the end of a test, the one that types into a box, and the one that answers a modal dialog once it appears. The copies have already drifted apart. These helpers should be defined once and used by every window test, so that a fix to one helper reaches all of the tests.

In BaffleWindowTests, Close_all closes every open form except Main, then closes Forms.Main and pumps messages. On_dialog starts a 200 ms Timer that looks for the first visible form matching a predicate, stops itself, runs the action, and closes the dialog if it is still visible. AmpEqTests has identical copies plus a Type helper. BoxModelTests has a generic On_dialog that closes the dialog whether or not the action already did. MainWindowTests uses a 300 ms polling closer. So there are three variants of the same idea. I'll move Close_all, Type and the predicate-based On_dialog into one shared module. As a module, its members can be called unqualified from the test classes, and both private copies here can simply go.

BoxModelTests still needs to close Compare_Window first, so it keeps a thin Close_all that then calls the shared one. Its generic On_dialog becomes a wrapper over the shared predicate version. MainWindowTests' closer can reduce to On_dialog with a Close action. Inside a module, Forms.Main may not resolve, so the shared Close_all probably needs the fully qualified My.MyProject.Forms.Main path. The existing tests that open dialogs and close windows should keep passing unchanged. In particular, a dialog the action already closed must not be closed twice.